In the scatter-plot editor, a line added with the add-line button runs from 0 to 0 on both axes. It should span the axis ranges that the preview drawing has just worked out. As things stand, every new line has to be retyped by hand before it appears on the chart at all.

The background worker receives a copy of the plot record in its argument and passes it to AxisTextDrawing.DrawScatterPlot, which works out the top and left axis minimum and maximum on that copy. The copy is then dropped. OnPlotCompleted refreshes the preview and bumps _refreshCount, but _plot never learns the computed ranges. When the add-line button seeds a new line from _plot's axes, it therefore gets zeros.

My fix is to have the worker hand the drawn record back as e.Result. OnPlotCompleted then copies only AxisTop.Ref and AxisLeft.Ref Minimum and Maximum into _plot. I won't replace _plot with the whole drawn record, because the user may have edited other settings while the drawing ran, and those edits must survive. I'll skip the copy when e.Error is set, since reading Result would throw then. Cancellation would make reading Result throw too, so I still need to check whether the surrounding If already rules it out.

The test will feed OnPlotCompleted a drawn record with ranges 2–8 and 1–5, press the add-line button, and expect X1, X2, Y1 and Y2 to be "2", "8", "1" and "5".